Double-clicking the selected-colour sample should accept the colour and close the picker. Today any mouse-up on the sample pops up its context menu, so the first left click of a double-click opens the menu and the double-click never accepts. The context menu should open only on right-click, and double-click should accept again.

Right now dpSelectedColor_MouseUp calls cmenuBase.Show for every button. A left click therefore opens cmenuBase on the first click of a double-click, and the menu takes the second click. The sample's double-click accept never runs. Checking the button before showing the menu, so that only MouseButtons.Right opens it, fixes this. Moving the menu to ContextMenuStrip or to MouseDown would also work, but that changes more than needed. A button check in the existing handler is the smallest fix and keeps the menu at the cursor position (e.X, e.Y). I'll add a short comment so nobody drops the check later.

The test should open the form with a known colour. It should then check that a left mouse-up leaves cmenuBase hidden and a right mouse-up shows it, and close the menu afterwards. Raising OnMouseDoubleClick should then leave CancelPressed false and the form closed or hidden, with SelectedColor equal to the starting colour. The double-click accept path itself probably already exists and needs no change.